Several ship-steering and UI routines use local variable names that say nothing about their purpose, such as halfTemp, flag, num, vector and angel. These make the turning logic hard to read and review. Rename them for clarity, with no change in behavior.

In OutOfGreenCircleState the ship compares halfRightPlane with halfLeftPlane. It picks -1 or 1 and multiplies the per-frame yaw by that value. It only does this while angleDirect exceeds rotateSpeed times Time.deltaTime, so the ship does not swing past the target. The sign is stored in halfTemp, which tells a reader nothing. Its real role is the direction of the turn, so I call it turnSign. MeleeOutOfGreenCircleState and WorldShip hold the same pattern, the latter as a float named flag, and I give both the same name so the three read alike.

The sibling states get the same kind of cleanup. vector becomes toTarget, vector2 becomes forward, and num and num2 become angleToRight and angleToLeft. LuaHelp's s becomes scale, and the panel's misspelt angel becomes angle. This is a pure rename. Each comparison, sign and Rotate call stays the same, so no new test is needed. Existing steering behavior should simply still pass, and the build must compile with no name clashes.